Slip options that spell the starch level as "Ext Heavy Starch" are not recognised as extra heavy starch. Only the full "Extra Heavy Starch" wording is. The abbreviated form probably comes out as plain heavy starch, so the printed instruction understates what the customer ordered. Both spellings should produce "EXT HVY STARCH". Every place that reads the starch phrase should treat them the same, so the label does not depend on how the option was typed.

In both starch-handling blocks, the code finds "STARCH" and walks back from `starchTenPosition` to find where the phrase begins. It only moves the search start back over "HEAVY " when the upper-cased text before it ends with "EXTRA HEAVY ". After that, the first word picks the label, and the case "Extra" maps to "EXT HVY STARCH". For "Ext Heavy Starch" that end check fails, so the walk starts from the normal position. The level word then probably comes out as "Heavy" and gets the plain heavy label, or the walk fails to take in "Ext". Either way the switch has no case for "Ext".

I'll replace the `EndsWith` test with a regex anchored at the end, "EXT(RA)? HEAVY $", run against the same upper-cased prefix. This keeps the exact trailing single space the old check required and covers both spellings in one condition. Two separate `EndsWith` calls would also work, but the regex is nearly the pattern the sibling files now use, which allows any number of trailing spaces. I'll also add `case "Ext":` next to `case "Extra":` in both switches. The switch compares against the text as typed, so only this capitalisation is covered. The file needs `System.Text.RegularExpressions` imported, so I'll check its using directives.

The same fix has to go into the other starch parsers, which scan a fixed number of spaces and need a third space for two-word levels. A test should check three things for both blocks. "1 Ext Heavy Starch" must give "EXT HVY STARCH". "1 Extra Heavy Starch" must still give "EXT HVY STARCH". "1 Heavy Starch" and "1 Light Starch" must keep their current labels.